A shortcut menu entry on the selling page cannot say which view its pop-up is showing. The shortcut menu needs to set that view when a pop-up opens and clear it when the pop-up closes. Bound views must be told of each change so they refresh.

Today MenuItemViewModel carries only the menu config (Item), the MenuMode and the selection callback it is constructed with. It has no per-entry state for an open pop-up, so nothing can record or bind to the view a pop-up is displaying. I plan a plain string property, PopupViewName, backed by a private field. The setter calls NotifyPropertyChanged("PopupViewName") so a bound template updates when the name changes. I'm using the string overload rather than a lambda. This class derives from BaseWinFormViewModel, and I'm not certain that base offers the expression form the WPF view models use; that still needs a look.

Per the intended contract, the shortcut menu (RetailShortcutMenus) clears the value when the pop-up closes, so null means "no pop-up open". That closing side needs checking in RetailShortcutMenus. The setter raises the notification even when the value does not change, which is harmless. A test should set the property and assert that PropertyChanged fires with the name "PopupViewName" and that the getter returns the new value, including null.